Revisiting scenes and asking for assets that are still loading misbehaves in the asset manager. While a scene bundle is pending, each repeated query starts another download of the same scene. A scene that was unloaded on leaving can still look loaded even though its bundle is gone. The scene's config bundle is never released, so loading it again on a later visit fails. Asking for a constant asset that is still pending, or whose load failed, throws instead of answering "not loaded yet". Scenes should load once per visit, reload cleanly, and queries should never crash.

Today the pools use two states for "not loaded": a missing key and a key mapped to null. querySceneAsset starts LoadSceneAsset whenever the key is missing or its value is null. A pending load probably already maps its name to null, so the null test is true on every query during the download. Each poll of a not-yet-finished scene therefore starts another coroutine for the same bundle. The scene-leaving paths make this worse. One stores null on the key. The other two call Unload(false) on the scene bundle and leave the entry alone, so it still holds a reference to an unloaded bundle.

I am settling on one rule: a key exists only while a load is pending or a live bundle sits behind it. No key means "go load it". querySceneAsset then tests ContainsKey and nothing more. Pending names keep their key, so they no longer trigger duplicate coroutines. I could keep the null check and add a separate "pending" set. That would be a third state for every unload path to keep in sync, and it fixes nothing the single rule leaves broken. The rule only works if every path that ends a bundle's life drops the key. So the full unload sets nothing to null and removes the key. Both Unload(false) scene paths also remove the key after unloading. On a failed download, LoadSceneAsset removes the name again so the next query retries instead of hanging forever on a null entry. normalPool gets the same treatment where role bundles are released. I still need to read the normalPool query to confirm that a missing key there leads to a reload, as the comment assumes.

The config bundle is a separate cause. The scene config coroutine takes the ScenePackData out of config.assetBundle and only disposes the WWW request. The bundle itself stays loaded, and Unity refuses to load a bundle that is already loaded. So the next visit to the same scene fails on its config. Calling Unload(false) before Dispose frees the bundle. The ScenePackData already taken from it stays usable, which is why I pass false and not true.

For the constPool query, a name that is present but still pending maps to null. Casting it to ABdata gives null, and reading .bundle throws. A failed load can leave an ABdata whose bundle is null, which throws one step later. Both should answer null, the same as "not loaded yet". Callers already have to handle that, because names missing from every pool return null too.

Some edge cases need care. The failure check in LoadSceneAsset runs after the assignment, so a null bundle leaves no key behind. The scene-leaving paths index scenePool with currSceneName before removing it. A Hashtable returns null for a missing key, so the scene bundle cast and its null check still hold when the scene was never loaded. I am deliberately leaving the SceneLoadFinish behaviour alone: it still fires without a subscriber check and without carrying a name. That is a separate problem, not part of this fix.

A test should poll querySceneAsset repeatedly during one load and check that only one LoadSceneAsset starts. It should leave a scene by each unload path and confirm the next query returns false and reloads. A failed download should be retried on the following query. Entering the same scene twice should load its config both times. Querying a pending or failed constPool name should return null without throwing.